The report viewer's settings view model no longer builds against the current business-entity and control libraries. It still uses the old names for settings owner levels (Windows user, company, global), the final "setting" mode, and the date and float value types. It also imports the help provider as if it were a namespace. Until these references match the present definitions, the viewer cannot be compiled or shipped. The aim is for the view model to compile again and to behave exactly as before: the same owner-level visibility, the same editor templates and the same handling of hard-coded settings.

This view model decides how each report setting is shown and edited. Its flags say which owner levels are set and can be seen: user, facility, company and the top LormeNix level. It falls back to the user level when it cannot determine the current owner. It chooses an editor template from the value type. It also branches on whether a setting runs in the final "setting" mode or in a parameter-compatible mode. Today it does all of this through ReportingSettingsOwnerType.WindowsUser, Company and Global, SettingAndParameterMode.Setting, and SettingValueType.Date and Float. It also has a plain using directive for LormeNix.Reporting.Controls.HelpProvider.

The cause appears to be that these enums now use different member names, and that HelpProvider is a type rather than a namespace. If so, the old references no longer resolve and the file fails to build. The designer view models that change alongside this one show the same pattern. They switch to using static for HelpProvider and MultiValueSelectionListUC, and they move to the new value-type and mode names such as Boolean and DateTime. So this is a consistent rename and not a local quirk.

The mapping has to preserve meaning, not just satisfy the compiler. WindowsUser becomes User, which still feeds _canSeeUserLevel, the isUser check and the "assume user for safety" fallback. Company becomes OperatingCompany, paired with CanDefineCompanyLevel and _canSeeCompanyLevel. Global becomes LormeNix, paired with CanDefineLormeNixLevel and _canSeeLormeNixLevel. Facility keeps its name. The mode check moves to SettingFinal, which is the branch commented as hard-coded settings processing. Date becomes DateTime. That fits the DateTime.TryParse formatting and the DateTimeEditorTemplate it selects. Float becomes Real and still routes to TextBoxTemplate together with String and Integer. I rename the call sites rather than add aliases with the old names to the enums. Duplicate members for the same value would make switch statements ambiguous and keep the stale names alive. Changing the using to using static lets the nested help-context members the file relies on resolve without qualifying each use.

A few spots need extra care. The fallback branch must still land on the least-privileged level, User, because it guards against an unknown state. The owner-type list filter still shows only the user level to people who cannot see everything. Only the enum name changes there, while the ordering through ReportingSettingsManagerBC.CompareSettingsOwnerTypes stays the same. Every SettingAndParameterMode comparison in the file has to move together. A missed one would send a final-mode setting down the parameter path, where multivalues are handled differently from the StringMultivalueHelper split and join used for final settings. The template switch must not lose a case, or Real or DateTime values would fall through to a default editor.

Other projects that use these enums probably need the same renames. The designer view models are already being updated. Any remaining callers, XAML converters or resource keys that depend on the old member names still need a look. So do places where enum names could be persisted or compared as strings, since a rename there would change the stored text.

Tests should pin down the meaning behind the rename. Given editable owner types of LormeNix, OperatingCompany, Facility and User, each visibility flag should be set correctly. With no resolvable current level, the owner should default to User. Real should map to TextBoxTemplate and DateTime to DateTimeEditorTemplate. A SettingFinal setting should split and rejoin multivalue strings the same way it did under the old mode name.